File > Batch only exports the image currently highlighted in the gallery. A user who selects several photos and opens Batch still gets just one file. The batch should export every image selected in the gallery into the chosen folder, using the dialog's format and resize settings. Each image should be opened the way the catalog normally opens it. Afterwards the image selected in the gallery should again be the one open in the editor.

Today BatchExportModel builds Images from GalleryManager.CurrentSelectedModel alone, filtering out null, so a multi-selection collapses to a single image. ShowBatch is also enabled only when CurrentSelectedModel is non-null. The fix is to take GalleryManager.SelectedImages for both. The list becomes the whole selection, and the command can run whenever that selection has at least one image. The second problem is in the gallery export image's GetLayersManager. It loads a document only when Document is null, through DAMLoader.LoadAsync, which opens the image in place of the one in the editor. After looping over several images, the editor probably ends up on the last one exported rather than the one selected.

I would rather not add a separate restore step afterwards. Instead, GetLayersManager should always resolve the document when asked. If DAMStorage.CurrentImageDocument has the same Guid as the model, reuse it. Otherwise load it as the catalog does. I'd need to check that the dialog's flow asks for the selected image last, or reopens it, so the editor ends on the selection.

A test should select both images of a fresh catalog and run ShowBatch. It should check that the single-image parameters are hidden, then export as JPEG with the long edge at 20. It should confirm both files exist at 20×15. Finally it should check that DAMContainer.CurrentImageDocument matches the gallery's current selection.